The shared game state holds little beyond the clock offset. It has nowhere to keep the kingdoms list, items, the equipment catalogue, the hero's current equipment, the flag cap, game events, the war-zone radius, the world-domination regions or the player's resources. Features such as the war zone, hero equipment, timers and region display need these on `Game.Instance`. Each should start usable rather than null. The 24 regions should exist from the start, in region-number order, before the server reports owners or status. Looking up a resource the server has not sent yet should give zero, not fail.

Today `Game` carries only `TimeOffset` and its neighbours. Code for kingdoms and the war zone, hero equipment, upgrade timers, the region map and resources has no shared place to read from or write to. I want each of these as a settable property with a non-null default: an empty `KingdomsHandler`, `ItemsManager`, equipment list, `HeroEquipmentState`, event list and resource dictionary. That way callers and tests can use `Game.Instance` straight away, and a test can still swap in its own `KingdomsHandler` or equipment list. `MaxFlags` and `WarZoneRadius` are plain numbers that the server or tests fill in.

The regions need more care. I build them once, in a static helper used as the property initialiser. It loops from 1 up to `RegionsInfo.regionsIds.Count` and indexes `regionsIds`, `regionsNames` and `regionsNeighbours` by that number. So it assumes those tables are keyed 1..N with no gaps, and that still needs a check against `RegionsInfo`. Each region starts with `Faction.None`, white colour, an empty status, zero points and the default bonus type, because the server sends the live values later. An empty status also means a new region is not contested.

For resources I use `Resources.GetOrInsertNew`, not a lookup that returns a throwaway object. A resource asked for before the server reports it is then stored, so later updates land on the same instance the caller already holds. I should confirm the extension exists and creates a zero resource.

A test should pin down that there are exactly 24 regions. The first should have flag id 1, world-map id 8, neighbours 53, 19 and 57, and no faction. The last should be named "Region X12". Setting the status to "contested" should flip `IsContested`.